The 3D scan-area mesh overlay still refers to scene and part-type names that no longer match the current SceneType and PartType enums. It should be built in the scanning scene, and pipe and curved plate parts should get the curved sector shape, so that the mesh shows up and keeps its shape as before.

Right now the mesh overlay builds MeshParameters and TransformationMatrix only when _sceneType equals SceneType.AcquisitionMode. It also needs a specimen, a data area, and an index span of at least 1. In GetMeshParameters it checks for PartType.PipeOD or PartType.PipeID before choosing the curved scan area. The other layout code I'm touching now uses SceneType.Scanning for the acquisition scene and PartType.Pipe / PartType.CurvedPlate for the curved parts. So this file needs the same renaming. Otherwise it won't build against the enums, or it will never produce a mesh.

I'm only mapping the names. AcquisitionMode becomes Scanning. The pipe pair becomes Pipe or CurvedPlate, the same pair the scans code uses. I'm keeping the IsPlateForPipe branch, so a flagged pipe or curved plate still draws a rectangular prism, and Plate keeps its prism. The null and span guards stay as they are. A test should check three things: the mesh appears in the Scanning scene and stays null in other scenes; Pipe and CurvedPlate give the curved sector unless IsPlateForPipe is set; and a span under 1 leaves both properties null.